When a fire sprite sheet on a UI Image is disabled and then enabled again, the fire material it ends up with never gets its atlas coordinates, so an atlased sprite draws with the wrong UVs. The same problem can happen whenever the component swaps in a fresh fire material. Old materials also pile up: each re-enable leaves the previous one behind, and in play mode destroying the component leaves its materials alive. Any new fire material should get correct atlas data, and none should leak.

Right now `_setAtlases` is set after the first active Update and only cleared in Start, so the atlas lookup and upload of `_TexcoordAtlas` happen once per component. OnEnable, though, builds a new `tempMaterial` from the shader every time it runs when `ForceMaterial` is null. After a disable/enable cycle, the flag is still true, so Update never sends the atlas vector to the new material and it keeps the shader defaults. The other place that rebuilds `tempMaterial` has the same gap. That path also never gives the fresh material `_MainTex2`.

I could make Update compare material identity, but the simplest rule is that whoever creates a fire material resets the flag. So I clear `_setAtlases` in OnEnable and in the other rebuild path, and the rebuild path also sets `_MainTex2` from `__MainTex2`. OnEnable gets the same guard the other path already has: destroy an existing `tempMaterial` before replacing it, so repeated enables don't leak. For teardown, the editor-only branch keeps putting the default material back. In play mode the component now destroys both `tempMaterial` and `defaultMaterial` instead of leaving them in place. Since `Destroy` is deferred, it fits play mode. I also update the doc comment on `_setAtlases` and the teardown comment to match.

The test should use an Image with a sprite cut from the bottom-left quarter of a 64×64 texture. It runs one frame, toggles `enabled` off and on, runs another frame, and checks that the image's material reports `_TexcoordAtlas` as (0, 0, 0.5, 0.5).